A screen in the accounts-payable boundary, in the namespace PelsaZa.SGE.Financeiro.ContasPagar.Fronteira, has a long list of using directives that pull in namespaces it never uses. Among them are ContasPagar coordination and entity namespaces, Brabevex report, XML and utility namespaces, and several security namespaces. That clutter ties the file to assemblies it does not need. It also gets in the way of building and testing the screens in isolation. The file should import only what it actually uses, and its behaviour should stay the same.

Today the file opens with dozens of using directives. Only a handful are plausibly needed: System, System.Collections.Generic, System.Windows.Forms, the Brabevex atomics, compounds, forms, presentation, context, event and reflection namespaces, and the two ControleCl namespaces. The rest I plan to drop: the ContasPagar Coordenacao, EntidadesNegocio, ObjetosSGE, ApplicationInterfaces, ObjetosDeNegocioGn and SrvProvider namespaces, the Brabevex data, report, XML, utils, properties, navigation and queries namespaces, the OfficeManager security and configuration namespaces, and the CommonCl closing namespace. These drag in assemblies that the new test projects would otherwise have to reference just to compile this screen. The NotasFiscais boundary is getting the same trim, so I am doing the same here rather than adding project references to satisfy imports nobody uses.

Removing usings changes no runtime behaviour, but compilation is the real check. I should build after each removal, or lean on the IDE's unused-import analysis. A type resolved through one of these namespaces would fail loudly. The subtler risk is extension methods or attribute types picked up implicitly, so anything the build reports I restore individually. A same-named type could also now resolve to a different namespace, which is worth a glance. The blank lines left between the remaining usings are cosmetic and can stay. No dedicated test is needed beyond the project compiling and the existing screen tests still opening these forms through their own components.